Several small rough edges in the file list need fixing. The ".." row should say "Parent Folder" in its type column so users can tell it apart from ordinary folders. Activating the list when nothing is selected, for example a stray Enter or double-click, should do nothing: no navigation, no error, no events. An item built directly from a path should show the same modified date as the same file gets when the list fills itself, so owner-populated lists look consistent. In the demo form, under Mono, the list must show its column header.

The test double's Activate helper always clears the selection, looks up the item with the given text and selects it before raising OnItemActivate. That means it cannot simulate activation with an empty selection. I want it to accept Nothing and skip the lookup, still clearing SelectedIndices and raising the event. Then the navigation test can call Activate(Nothing) after the ".." step and check that Folder stays "C:\data" and that the recorded folder-changed and activated sequences don't grow. The item-activate handler probably reads the first selected item without checking for one, so it needs a guard that returns early when the selection is empty.

For the ".." entry, the existing listing test already checks "File Folder" in subitem 2 of the sub folder. I'll add a check that item 0 reads "Parent Folder" in the same column. Wherever the parent row is built, it has to set that text itself and not reuse the folder label or leave it blank.

For dates, I'm not asserting a literal string, because that would tie the test to locale and to whatever timestamp the mocked file system hands out. I'll set Folder to "C:\data" first, record the DateModified that the self-populated list gives a.txt, then switch to OwnerPopulated, create the item through CreateItem and compare the two values. That pins the real requirement: both paths format the date the same way. CreateItem probably fills DateModified differently today or not at all, so it should share the formatting used by the normal population.

The main form links the tree to the list in its constructor, which fills the list before the form is shown. Under Mono that leaves the list with no header. I'll move the SelectNodeFromFilePath("C:\") call and the FolderTree assignment into an OnLoad override that calls MyBase.OnLoad first, and explain why in a short comment. I'm doing this instead of adding a Mono workaround inside the list control, because the fix only concerns when the demo wires things up. I'm not writing a test for it, since it depends on the real runtime.